When documents are created through the SDK, only documents whose model (CIDDOCUMENTODE) is 4 carry the customer/supplier code and the per-line price taken from the movement grid. Concepts whose document model is 6 are created without the customer code, and their lines get no price. These documents should get the customer code and the grid prices too, so they are correct when they reach the system.

In ClsFuncionesSDK, when no AFAI series applies, the code looks up DM.CIDDOCUMENTODE for the concept through iclsDevuelveDts.DevuelveValor. It sets aDocumento.aCodigoCteProv only when the trimmed result equals "4". In the movement loop, pinches is read from the grid's "precio" cell only when tipoDoc = 4, and otherwise it is 0. Later, .aPrecio is assigned only when tipoDoc = "4". So model 6 falls into the else branches every time: there is no customer code and no price. I need the same treatment for 6 in all three places. If I miss one, the header and lines will disagree, for example a customer code with zero prices. For the string lookup, Like "[46]" is a short way to match exactly one character, 4 or 6, after Trim. It won't match "46" or an empty string. For the two tipoDoc checks, I'll add an Or branch. A Select Case or a shared helper would be neater, but I'll follow the existing style for now.

The costo handling (ColumnCount >= 16) does not change. The FrmVts07 panel changes go with this but are about form state, not the SDK. A test should pin down the following. A concept with model 6 gets the customer code set. Each movement gets aPrecio from the grid's precio column. Model 4 behaves as before. Other models, such as 2, still get no customer code and a price of 0.